Two assignments carry explicit casts that add nothing, because the value already converts implicitly to the target type. One is in the upload progress handler and one is in the exponent-length read. The casts clutter the code and probably draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the upload progress callback, `CurrentStatus.BytesTransferred` is assigned `(decimal)bytesTotal`. Further down, the exponent length is read as `(int)bin.ReadByte()`. Both casts are widening conversions that C# already performs implicitly. `bytesTotal` is an integral value that feeds `ProgressMax` directly, so it converts to decimal without loss. `ReadByte` yields either a byte or an int, and either one fits in int. Dropping the casts leaves the compiled result and the runtime values unchanged. That is why I am only removing the casts and not reworking the surrounding logic.

Nothing else has to change. The existing comment next to `expbytes` about the single length byte stays valid. If `bin` is a stream rather than a reader, a negative end-of-stream result behaves the same with or without the cast. No new test is needed beyond confirming the build is clean and that upload progress reporting and key parsing still behave as before.